The hotspot-start method names its locals myAIR, result and result2. These names say nothing about what the values hold: the connection profile matched to the adapter name, the list of Wi-Fi adapter devices, and the outcome of starting tethering. That makes the method harder to read and review. The names should describe their contents, and behaviour must stay exactly the same. The same naming cleanup is being done in other files of the project.

The method looks up the connection profile whose ProfileName equals strAdapter. It then requests Wi-Fi access and enumerates adapters through WiFiAdapter.GetDeviceSelector(). If at least one adapter exists and a profile was found, it builds a tetheringManager from that profile, configures the access point and starts tethering. ENABLE or FAILED is then set depending on whether the start status is Success. The profile variable is declared as null on one line and assigned on the next, which is redundant. Its name, myAIR, does not describe the profile. result and result2 are interchangeable-looking names for two unrelated things: a device collection and a tethering operation result.

I am only renaming. The profile becomes adapterProfile, declared and assigned in one statement, because FirstOrDefault already yields null when nothing matches and the null check is unchanged. The device list becomes wifiAdapters and the start outcome becomes startResult. I could go further and remove the device enumeration, since only its count is used, but that would change behaviour. I am keeping it, along with the >= 1 check and the explanatory comments about the tetheringManager replacement and about SSID/PASSWORD, both unchanged.

All three variables are local to this method, so nothing else needs updating. A test should confirm that the results still match the earlier behaviour. A missing profile should leave the status at UNDEFINE, a successful start should yield ENABLE, and a non-success status should yield FAILED.